The start-up tests carry clutter that makes them harder to read and keep in step with the rest of the suite. They keep their own copy of the signed-in user reply, which can drift from the one the other tray tests use. They route UI calls through a wrapper whose form argument is never used. Their click helper looks the same control up several times over. I want the tests to use the shared user reply and call the UI thread directly, and clicking by text should look the control up once. The tests' behaviour should stay the same.

StartTests holds a private `Me` string, the JSON for a signed-in owner, and feeds it to the fake server for `api/me`. It also has a helper `On(Control form, Action action)` that ignores `form` and just calls `Ui.Run(action)`. Every call site passes a form it never needs, so readers may assume the form matters, for example that the action is marshalled onto that form's thread. It isn't. I want these calls to say what they do: `Ui.Run(() => ...)`.

The `Me` payload should come from one place. The tray tests probably already share a helper class, `Tray`, with a matching `Me` value. I still need to check that `Tray.Me` exists, is reachable from this class, and has the same shape: user id 7, owner, null language. If it differs, the sign-in assertions further down could change meaning. If it matches, the local constant goes away, and the `api/me` case in the fake responder uses `Tray.Me`. The `401` branch for the "refused" token stays as it is.

`Click` does three lookups on its link path. It calls `Ui.Find<Control>` to test for a Button. Then it calls `Ui.Find<LinkLabel>` twice, once for the invoke target and once with a null-forgiving `!` to read `Links[0]`. I'll look the control up once and pattern-match it. A `Button` gets `PerformClick()`. A `LinkLabel` gets its non-public `OnLinkClicked` invoked through reflection, with that same instance's first link. I keep the reflection route because `LinkLabel` has no public way to raise a link click. The whole body still runs inside `Ui.Run`, so the control is touched on the UI thread. `Box` is already fine and stays as it is.

One edge case changes. If no control with that text exists, or it is neither a Button nor a LinkLabel, the old code went into the LinkLabel branch and would probably fail with a reflection or null error. Now nothing happens, and the test fails later at the following `Ui.Until` wait or assertion. That is still a failure, just reported at a different spot. Every text used here ("Send me a code", "Sign in", "Use an access token instead", "Connect") names a button or link that the flow shows at that moment. So the passing path is untouched.

No new test is needed, since this is a tidy-up of the test file itself. The existing flows have to keep passing. The code sign-in should still post the e-mail to `api/auth/request-code`, reject "12345" with the six-digit message, and accept "123 456". The token path should still show "The server didn't accept that token." for "refused", accept "second", and end with `main.Wait(15_000)` returning true. If those hold with the shared `Me`, the shared value is right for this file.